The world map tests cover the tile's transport button, but nothing checks the scout flow end to end. A player with the scouting research and a War Hall can tap a tile, press scout and send a scout from the MarchScout window. None of this is tested today, so a regression could go unnoticed. The gold cost for the tile's level might go wrong, the travel time might be wrong, or the request might never reach the server. We want a test that checks the MarchScout window shows the right cost and time, and that its scout button sends a correct march_scout request and then closes the window.

The scout path depends on server state that the default test tables probably lack. Research 62 has to be at level 1, and the first city needs a War Hall, building 8001 at level 1. I plan to take clones of svr_research and svr_city_list, set those two entries, and put the clones to the fake server. Then I open the world map and wait until ResearchModel.GetLevel(62) reports 1, so that I know the client has loaded the changed tables before I tap. A finally block puts the original tables back, closes MarchScout and calls BringTheServersTables, so later tests see the usual state no matter how this one ends.

To drive the flow I tap the tile at "127,251" and broadcast the WorldmapTile scout action. That is the same way the nearby transport test drives its button, instead of trying to find a button in the hierarchy. Once MarchScout is open I let a few frames pass so the labels can fill in. The tile is level 10, so the cost should come from game_scout[9] and read "5,000". The time label should read "2m": a base of 2 divided by speed 100, times 6000 seconds, gives 120 seconds. I check the exact formatted strings because the formatting is part of what the player sees.

For the send step I note how many requests the server has already seen, then broadcast MarchScout's scout action. I wait for a march_scout request that comes after that count. It should have key0 "120", which I take to be the cost in seconds that matches the time label, and key1 "1270251", the tile's coordinates packed together. Last, I wait for the window to close, which shows the client took the send as done. Limiting the search to requests after the saved count keeps any earlier traffic from making the test pass by mistake.